The cash journal still opens the old Udligninger_2021 settlement screen when settling a customer or supplier line. It should open the newer settlement screen instead, so that both journal flows use the same settlement dialog that the rest of the application is moving to.

Today both the debtor branch and the creditor branch build a Landaro.Functions.Udligninger_2021 with the account number, the posting type and true for "from journal". Before showing the dialog they set _kasseKladeLinjeId, _kasseKladdeId and _beløbTilKasseKladde, then read the amount back afterwards. The new Udligninger_2 form takes the same constructor arguments and exposes the same three public fields. That makes it a direct swap of the type in both places. I don't need to change any calling logic. The creditor list form elsewhere is switched in the same way. Other callers of Udligninger_2021 probably still need checking.

I am leaving the uneven line-id handling as it is. The debtor branch falls back to 0 when the id does not parse, while the creditor branch uses Convert.ToInt32. A test should open the new form with true for the journal, mark one open debtor entry and confirm. It should check that DialogResult is OK, that the amount comes back in _beløbTilKasseKladde, and that one UdlignKladde row carries the journal and line ids.